On the account list page, the employee search box does nothing. Whatever code, name, company, department, section or area is entered, the grid still shows every active account for the current user. Searching should narrow the list to the accounts that match those criteria.

The bind routine calls HRMCore.Com.clsAccount.SearchAccount with null for all six filter arguments, then 1, then PageUserID. The search control ucEmpSearch1 is never read, so a search just repeats the full listing. The fix is to pass the control's current values in place of those nulls. The values come from txtEmployeeCode, txtEmployeeName, cboCompanyID, cboDeptID, cboSectionID and cboArea, in the order that SearchAccount's parameters expect. Section maps to @SectionID and area to @AreaID. I find each child with FindControl and read its Text through ITextControl. That works for both the textboxes and the dropdowns, so one small lambda serves all six and I don't have to expose properties on the user control.

There are risks. If an ID is misspelled, FindControl returns null and reading Text throws, so the IDs need checking. An empty box gives an empty string rather than null, and I still need to check how SearchAccount treats that. The other page with the same bind routine needs the same change. A test should show that filling one field narrows the results and that empty fields still list everything.